Several test fixtures build the host scene's view settings and popup manager by hand, and each copy differs: some skip sprite lists or the icon path, and some wire a different popup frame prefab. Tests should build these pieces the same way the scene's own builder does, so the fixtures stop drifting.

The scene builder in the Ralvizo.Example namespace already has ViewElement, which sets the icon path, the element, frame, gauge, rare-star and skill-icon sprite lists, and PopupManager, which wires objPopupFramePrefab. Both are private statics, though, so the tests can't call them. Three test fixtures copy parts of that setup instead. One is close to complete, one leaves out the gauge and skill lists, and one sets only objPopupFrameTitleOffPrefab. Making the two methods public lets those fixtures call Scenes.ViewElement and Scenes.PopupManager rather than copying yet again, and any future change to the scene setup reaches the tests automatically. The other route, a shared test helper, would just be another copy.

One thing to check is that every fixture that drops its manual setup still gets what it used to. The manual setups turned off unitDetail, so PopupManager probably needs to do the same. The fixture that relied on the title-off frame prefab also needs it set. In each case, a test should confirm that these fields are filled before root.SetActive(true) runs.